The race tests drive a track where every hazard stands beside the car's lane, so nothing ever actually meets the car. As a result, several real faults go unnoticed:

- The boss's thrown balls move too fast.
- A car with no lives left can still be hit and fail the level a second time.
- A won race pays no gold for its stars.
- The missile tip can wait forever when the player has no missiles.
- A fired missile flies over the track's obstacles.

I want the track and tests to put the switch, gate, sugars, rolling hazards and boss attacks in the car's path. Each of these behaviours should then be correct and pinned down.

The test track puts pickups at x 0 and every hurting item at x ±8, with the switch at z 320 and the gate beside the lane at z 360. A car driving straight never touches a hazard. The gate test checks only that the switch records the gate and that the Open clip becomes enabled, not that the gate lifts or that a missed switch hurts. The boss tests never check lives, and the Boss1 test fires a missile that "flies through." So hits, costs and payouts have gone unexercised. I am rebuilding the track so that things meet the car:

- The switch is at z 60 and the gate across the middle at z 110, with a wide collider and an Open clip that lifts it by 4.
- The level's sugars are counted from `Global.LEVEL_SUGAR_COUNT` and placed from z 95.
- A fork hangs at height 6 with a long trigger distance and drops.
- Rolling RunBall and SnowBall sit at x ±4, with a gyro.
- On boss1 levels, a Target stands on the lane.

Running real hits exposes the faults. In `Game`'s step loop, every item gets `checkHit` each step. That includes the balls the Boss throws, which the Boss also steps itself, so a ball moves and turns twice per step. The `recycleItem` comment even allows for owners that "also step their items." I could make the Boss stop stepping its balls. But the Boss owns their timing and attack sequence, so I'd rather have `Game` skip any item whose name is in `Global.BOSS_BULLET` while a boss exists. The comment then loses that allowance. A test should find the first active ball and step once. It should check that the body turns by 353 degrees modulo 360 and that z drops by between 0.5 and 1.

`PlayerCar.flashCar` has no guard for a dying car. A further hit after lives reach zero lowers them again and probably re-runs the failed path, logging `exitLevelByFailed` twice. An early return when `dying` fixes this. The failed-level test should call `flashCar(-1)` after death and assert that lives stay at 0 and the sdk line appears exactly once.

`bossDie` records stars but pays nothing for them. I am adding `Global.LEVEL_SUCCESS_GOLD[stars - 1]` when stars is above zero, so a zero-star result cannot index at -1. A three-star test collects all the sugars with `SelectLevel.taskNums[1]` set to the count, then checks the stars. The Boss2 path checks that gold rises by the three-star amount. That boss test now loses lives on every attack, so I am raising lives to 20 there and expecting 14 after six attacks.

For boss1 levels, `showMissileTip` waits for a missile. With `missileCount` at zero the player is stuck, so the tip grants one and refreshes the count label. The test empties the missiles first and expects "1". The missile resets at y+3, above the obstacles. Lowering it to y+1.5 lets it break an obstacle in its lane. I prefer that to special targeting because it keeps the missile's existing hit path. The test fires on Obstacle2's lane and expects the obstacle gone, a bomb effect, the missile recycled, and no lives lost by z 530.

Several existing tests now have to move. Magnet and gum runs steer to 8 to stay clear of the gate and balls. Since sugars now line the lane, the magnet run asserts rings > 0 rather than exactly 1. The sugar-visibility offset changes slightly. The 0_9 win keeps 2 stars because a life is lost at the Target. The old Obstacle2 missile assertions go into the new missile test.

New tests should pin down the following:

- The gate with and without the switch, expecting height 4 or 0 and lives kept or one lost.
- The movers advancing and turning.
- A RunBall costing its `lossLife`.
- Boss jump and ball attacks under seed 2 costing lives on the lane (3, then 1, then 0) but nothing when steered aside.